Two problems show up once invoices are imported in parallel and RTF documents are edited after import. First, when the same tax invoice is imported twice at the same moment, the duplicate check can miss it and two cards appear. Likewise, a new form code can be registered twice in the forms reference. Second, saving an RTF document keeps its content but leaves the card's number, date and partner as they were at import. Lists and the portable DBF export then show stale headers. Duplicate checks must hold under concurrency, and card headers must follow the saved document.

Today the import path does its duplicate check with a plain query. When the card is an invoice and checkDuplicates is neither None nor NoCheck, it looks for a live card of the same organisation, form part of CHARCODE, DOCNUM, DOCDATE and PEDRPOU, and only then inserts. FormCode works the same way: it selects the form by CHARCODE and, if there is none and registration is asked for, inserts a new row. Both are check-then-act sequences with nothing joining the check to the insert. Two threads importing the same file, or two new documents of an unregistered form, can both see "nothing there" and both insert. With imports now run per record, for example from a portable DBF whose records each go through ImportXMLDoc in turn, that window is real.

I want the check and the insert to be one step per key. I'll add a small disposable holder that takes a Monitor lock on an object kept per key in a static ConcurrentDictionary, and releases it on Dispose. With `using var` it covers the rest of the method. In the import I key it by firmCode, so different organisations don't wait on each other. FormCode is keyed by the string "FORMS". A boxed long and a string are never equal, so those keys can't collide.

I'm not putting a database transaction or unique constraint here for now. The duplicate rule reads a substring of CHARCODE plus COALESCE'd columns and excludes cards in the trash, which doesn't map cleanly to a unique index. An in-process lock fits the server handling these imports. The limits are that it only serialises within one process, and the dictionary keeps one object per firm forever, which is small. Lock order matters: FormCode may run while the firm lock is held, but the FORMS lock never takes a firm lock, so there is no cycle.

The second part is Save. For an RTF document it currently writes only DOCDATA and MODDATE. The card's DOCNUM, DOCDATE, PEDRPOU, PNAME and PDEPT stay as they were at import. The portable export reads those CARD columns, all but PDEPT, into the DBF header, and it now carries DOCDATA beside them, so stale headers would ship next to fresh content. I'll read the route from RDCARD to see whether the document is incoming. An incoming document's partner is the sender, taken from the FIRM_ fields. Otherwise the partner comes from SIDE_*_K. The number is NUM, the date is DOCDATE via GetDateValue, and the name uses SHORTNAME, falling back to NAME.

Edge cases: a field that doesn't exist or is an empty string becomes null, and COALESCE keeps the existing column value. A half-filled form never wipes a header, and the date is parsed only when its string is non-empty. The same values also go to RDCARD, whose number column is NUM, not DOCNUM, so RDCARD and CARD stay in step. If there is no RDCARD row, that update touches nothing. Whatever ROUTE comes back then decides the partner fields, and I should check how Scalar behaves on no rows. Parameter numbering has to line up: the shared head array fills p0 to p5 for both updates, and the CARD update appends DOCDATA and MODDATE as p6 and p7.

Tests should cover these cases. Two concurrent imports of one invoice with duplicate checking on should yield a single card. Concurrent FormCode calls for a new CHARCODE should yield one FORMS row. Saving an incoming RTF document should set PEDRPOU from FIRM_EDRPOU, and an outgoing one from SIDE_EDRPOU_K. A missing SHORTNAME should fall back to NAME. An empty NUM should leave DOCNUM untouched, and RDCARD should mirror CARD.